Laser towers can list the same creep more than once in their in-range set. This happens when a creep triggers trigger-entry more than once, or when it is added by the distance check after already being listed. Each creep ID should appear in the list at most once, so targeting and bookkeeping stay consistent.

Right now HandleLaser adds a creep's ID to creepsInRange2D in two places. One is the trigger-entry handler, for any object tagged "tag_Creep" whose creepMovement is not NOTMoving. The other is a distance check: it adds a creep that is alive, not invincible, and within attackRadious of ParentTower. Neither path checks whether the ID is already listed. So a creep that enters the trigger and is also caught by the distance check, or that fires entry twice, gets added twice. A later single removal would probably leave a stale copy behind, and the tower could keep treating a departed or dead creep as in range.

I'm guarding both add sites with a Contains check on GetCreepID(). A HashSet would express this more directly. But the collection's type and its other uses (ordering, indexing) need a look first, so the smaller guard is the lower-risk choice. HandleRocket has the same pattern and gets the same guard. A test should fire both entry and the distance check for one creep, then exit once, and confirm the ID is gone.